On the splash screen, the game is only treated as done initializing once the close transition finishes, so input or logic gated on that state waits through the whole closing animation. Escape on the splash menus also reacts on key release instead of press. Both should respond promptly.

Right now ScreenSplash sets Main.doneInitializing inside _onCloseComplete, which runs only after the close has fully completed. Anything that checks that flag stays blocked during the transition, even though _closeScreen has already advanced the tutorial to FTUE01 and is leaving the splash. I'm moving the flag assignment to the start of _closeScreen, before the tutorial advance and base._closeScreen, and leaving _onCloseComplete to just call the base. I still need to check whether any code relies on the flag being false during the close animation. That code could be something that would run too early against a half-torn-down splash.

The escape handling currently fires on INPUT_PHASE.UP. I'm switching it to DOWN so it matches how other input probably behaves. The order stays as it is: the first-launch notice, then the policy menu, then the quit prompt. I have to confirm that _iapNotification.handleInput and the policy menu also respond to DOWN. If they only act on UP, escape would fall through to the quit offer. A test should check that the flag is true immediately after _closeScreen, and that one escape press dismisses the notice without opening the quit dialog.